TeleportHidePath and several sibling scripts are written in a noisy, non-idiomatic C# style. They use framework type names like Int32 and String instead of the language keywords, spell out UnityEngine.MonoBehaviour even though the namespace is imported, and define empty public constructors. They also end void methods with a bare return and pass a hand-written comparison delegate to sort plain integers. The goal is plain, idiomatic code that reads cleanly and behaves exactly as it does now.

In TeleportHidePath, OnTriggerStay parses the number after "PathPoint" from the parent's name with Int32.Parse. It adds that index to AIChecker.Instance.idxHidePathPoint if it is not already there. Once the list holds more than one entry, it sorts the list with an anonymous delegate that only calls s1.CompareTo(s2). None of this needs the System import. int.Parse is the same method, and List<int>.Sort() with no arguments uses the default ascending integer comparer, so the ordering the hide loop relies on is unchanged: it runs from element 0 up to, but not including, element 1. The loop body, the null check on listOfPathPoint and the Clear at the end stay as they are. The trailing return is redundant. The empty public constructor adds nothing because the compiler supplies a default one, and Unity constructs components itself anyway.

I am applying the same cleanup across the related scripts so they stay consistent. In HoldAndHover and SwipeWorldMap, I replace explicit `new EasyTouch.SwipeHandler(...)`, `SwipeStartHandler(...)` and `SwipeEndHandler(...)` wrappers with method-group syntax. Unsubscribing with a method group removes the matching delegate just as before. I also switch Single.PositiveInfinity to float.PositiveInfinity and rename the JSONField constructor parameters to match the fields, keeping the this. qualifier. Behaviour should be identical, so the useful check is that two trigger hits sort the same way as before, for example 12 then 5 gives the range 5 up to 12, and that swipe handlers still detach on disable.